Food in the bag can be collected and bought, but there is no way to eat it. A player should be able to eat a food item they hold: the item count drops by one and its hp, hunger and thirst values apply to the player.

Today the bag class tracks items as an id-to-count dictionary and persists them with save(). Item data comes from propinfo's ObjectInfo, which carries a type plus hp, hungry and thirsty values. Nothing spends a food item, so those values are never used. I'll add an eat(int id) on bag. It returns early if the id is not held or the item is not ObjectType.food. Otherwise it decrements the count, removing the entry when the count was 1, and saves. Then it calls playgame's addhp, addhungry and addwater for whichever values are nonzero. Doing this in bag keeps inventory changes and persistence in one place, and leaves the stat handling, probably including caps, inside playgame.

The UI builder needs an eat button per food row of objectsInfoList. A test should pin down several things. Eating 101 raises hunger and turns bagdata to "101:1,102:1,110:1". Eating the last 102 drops its entry and sets water to 100. Calling eat on 110, which is held but not food, or on 102 once it is gone, leaves bagdata and the stats unchanged.